The test files still describe themselves through numbers in an outside planning list ("jobs.md 11, 12, 13, 17, 20", "Job 11:", "issue 6"). Someone reading a test cannot tell what a number means without that list, and the numbering is bookkeeping that should not live in the code. Across the test suite, the file headers and per-test comments should name the feature under test instead, such as ads, store, XP boost, share score and achievements. Each comment should keep its description of the behaviour. Nothing about what the tests check should change.

This file's header comment says it covers "jobs.md 11, 12, 13, 17, 20 (issue 6: ...)", and each test's comment opens with "Job N". Those labels only make sense next to the planning document. The parenthetical in the header already names the features: ads, store, XP boost, share, achievements. So I turn that into the header itself and drop the numbers. I keep "one short test each, driven through the host's commands", since it still describes the file.

For each test comment I replace the job number with a short feature label taken from what the test does: "XP reward" for XpRewardAndBonusAd, "XP reward's branches" for AdFromMenuThenNotOfferedAgain, "Store", "XP boost", "Share score" and "Achievements". The text after the colon stays word for word, including the figures it gives, such as 30 XP for an ad and 30 minutes for the boost. That way no claim about behaviour shifts. I could have rewritten the sentences more freely, but the goal is only to remove the references, and keeping the wording makes the edit easy to check.

The same cleanup belongs in the sibling test files. They cover accounts, the login smoke test, rewards and stars, lifelines and menus, and forgot password with Facebook and beacons. Some of them also carry inline "issue N:" notes in the middle of a test, and those lose their prefix while keeping the sentence. Once the edits are done, I should still search the test sources for "jobs.md", "Job " and "issue " to make sure none are left. No test bodies, asserts or fact names change, so the suite's results should not move. A plain build and test run is enough to confirm that nothing but comments changed.